The skill window script is hard to follow because several local names say the wrong thing. In the tutorial finger setup, the two positions added together are a slot's parent and grandparent, yet they are called "left" and "right", and the grid's position is called "right" too. The mastery code names its "Word" sprites as if they were text. The free-count label also carries a cast that adds nothing. I want these names to match what they hold and the needless cast gone, with no change to how the window looks or behaves.

The script computes a few positions and colours through locals whose names point the wrong way. For the tutorial finger, the comment already says the target is the first equipped slot placed in window space by adding the slot's parent and grandparent local positions. The code stores those two as posLeft and posRight, which suggests two slots side by side. A little further down, the start position is built from the skill grid's position, stored as rightPos, which has nothing to do with "right" either. Anyone reading this has to check the transform chain to see what is being summed.

The mastery section has the same problem at a smaller scale. Each block looks up a child named "Word" under Atk, Def, Asst and Spc and takes its UISprite, but the locals are text1 through text4. They are sprites whose colour is set, not labels whose text is set, so naming them after the child they come from reads better next to bar1 through bar4. I'm keeping the fill logic and colour choices as they are: the value is (skillExpert + 1) / 5.0f, capped at 1.0f, white when above 0 and gray otherwise. The extra white assignment inside the cap branch for the Def, Asst and Spc blocks is redundant because the following check sets white again, but changing that logic is outside the scope of a rename pass.

In both places that set _freeLabel's text, leftFree is cast to int before being appended to the localized S_SKILL_FREE_NUM string. I need to confirm from its declaration that leftFree is already an integer type. If it is, the cast does nothing, and string concatenation gives the same digits without it. If it turns out to be a float, dropping the cast could change the text shown for a fractional value, so I would keep the cast in that case. Both occurrences need the same treatment so the two code paths stay consistent.

I considered pulling the repeated FindChild chains into a helper, or collapsing the four mastery blocks into a loop over category names. That would be a bigger structural change and would make it harder to review as behaviour-neutral. For now I'm renaming in place: slotParentPos and slotGrandparentPos for the finger target, gridPos for the grid origin, and word1 through word4 for the sprites. The arithmetic stays identical, including the -50 depth and the offsets built from cellWidth and cellHeight.

The same kind of cleanup is happening in the mission script alongside this: the stage label array, the grid row index, the hero name object, and a temporary that only held string.Empty get clearer names or are inlined. Nothing else should need to change, since all of these are locals. Still, I'll search for any leftover uses of the old names to make sure nothing else refers to them.

For checking, the main thing is that nothing visible moves or recolours. The project must compile with no stray references. The tutorial finger should start on the first matching skill sprite and end on the first equipped slot at the same coordinates as before. Each mastery bar's fill amount and Word colour should match for expert values of -1, 0, 1 and 4 or more. The free-count label should read exactly as before for a positive leftFree, in both places it is set.